The sender class in the Peldatro.Net namespace still depends on the old VideoSource namespace alias for its client-sender interface. It also spells out Peldatro.Core for its buffer-object constraint. The codebase is moving off the VideoSource namespace and onto the reorganized types, so this file needs to follow. Once it does, it no longer ties the networking code to the legacy namespace.

Right now TcpClientSender declares a `using VS = VideoSource;` alias and implements VS.IClientSender. Its Send, SendAsync and private ValueToByteArray methods each constrain T with the fully qualified Peldatro.Core.IBufferObject. The wider effort here retires VideoSource: StreamFormat, TVSystem and VideoResolution are being referenced through Peldatro.AudioVideoFormats elsewhere. ListenerBase in the same namespace is dropping its Core. qualifier on CheckDisposable. So this file should stop naming VideoSource and rely on plain IClientSender and IBufferObject.

I drop the alias and use the bare names rather than swapping in another long qualifier. That only compiles if IClientSender and IBufferObject resolve from Peldatro.Net, an enclosing namespace such as Peldatro, or a using directive in the file. I still need to check where those interfaces now live and that no other IClientSender or IBufferObject creates an ambiguity. The method signatures and behavior stay the same, including the null check in ValueToByteArray and the CheckDisposed calls. A test only needs to confirm the project builds and that a TcpClientSender can still be used through IClientSender to send an IBufferObject.